The language-selection popup no longer compiles. The language enum and the change-language result codes it uses have been renamed, so it still points at the old names. It needs to match the current definitions so that choosing English or Korean and handling the server's reply keep working.

The popup's click handler picks a language by the button's GameObject name. For English it calls Refresh((short)Language.EN) and for Korean Refresh((short)Language.KO). The result callback switches over UserControl.CHANGE_LANGUAGE_RESULT and has cases for InvalidSession and Unknown. Those names appear to be gone. The language values are now locale-style (enUS, koKR), and the result enum reports a missing login as NotLogin and a general failure as Except. This follows the wider move toward Except that I'm also making in the popup that switches over LoginControl.DELETE_RESULT.

The fix is to rename the references, not to add aliases in the enums, so there is one naming scheme. The casts to short still depend on the numeric values of enUS and koKR. I should check that they equal the old EN and KO values, because the selection is probably saved or sent to the server. The NotLogin and Except branches stay empty, just as InvalidSession and Unknown were. A useful check is that selecting each button refreshes the popup with the expected short value.